The turret can't actually be played yet. Nothing lets the player press on the field, aim and let go to fire a volley. Balls never count as done when they come back down, and the game never moves on to the next wave or ends the cave on the last one.

A finished combo also doesn't add to rage.

What's wanted:
- Press on the field to start aiming, move the pointer to aim, and release to fire as many balls as the ballsCount ability allows.
- Presses while a volley is in flight do nothing.
- When the last ball returns, the next wave starts, and the final wave ends the cave.
- A combo adds one point of rage.

Right now Turret holds only a direction, defaulting to up, a speed multiplier and a turretState. It has no Update, no input handling and no notion of a volley. The existing specials test gets to aiming in an artificial way. It sets levelData.isShooting before the scene is built, forces turretState to MouseSearching by hand, and expects the pointer not to move the aim because no weapon is charged. Nothing in the game drives those states, so the player has no way to fire, and the wave counters in LevelManager never advance from play.

I'll make the turret the pointer target for the field, implementing IPointerDownHandler and IPointerUpHandler. Pointer-down enters MouseSearching only when no volley is in flight. While searching, Update points direction from the turret to the mouse. Pointer-up fires only if we were searching, then sets isShooting. It invokes OnShoot, instantiates the ball sample ballsCount times, lets the special modules shoot, and drops back to reloading.

For the end of a volley I'd rather count live balls than use a timer, since bounce times vary. Ball keeps a static list that it updates in OnEnable and OnDisable. A ball that falls below the turret kills itself. When isShooting is set and the list is empty, NextWave clears isShooting and bumps WaveLevel and WaveLevelsPassed. It then fires OnNextWave and, on reaching FinalWave, sets the stage to caveEnded.

The edge cases:
- A press during flight must not re-arm aiming, which is why the down handler checks isShooting.
- A release without a matching press must not fire, which is why the up handler returns unless searching.
- The static ball list has to be cleared in the test base, or leftovers would block NextWave in the next test.
- The demo scene needs walls on the balls' mask so they come back down, and it needs a Specials object with TurretSpecialAttacks so ModulesShoot has something to call. It also needs turret.ball wired to the ball sample.
- RageController's combo branch should call RageUp when rage isn't ready.

The tests then need adjusting. The combo test should assert rage is 1 right after the triple kill, and it now needs nine RageUp calls, not ten, to reach 10. The specials test loses its manual MouseSearching step, because aiming is no longer gated on charged weapons. Instead it checks that the first frame of shooting leaves the weapon uncharged. After that, marking it charged and moving the pointer still leaves direction at up, because the turret isn't searching. I set isShooting after Scene(), probably because building the scene would otherwise interfere with it.

A new volley test should press on the turret, aim at (3, 4) and release. It then asserts:
- Two balls fire along (0.6, 0.8).
- isShooting becomes true and the rage activation button becomes non-interactable.
- A second press and release adds no balls.
- With ball speed raised and FinalWave set to 2, after three seconds the ball list is empty. WaveLevel is 2, one wave has passed, isShooting is false and the stage is caveEnded.